Any caller that needs the current-level region code from a region path currently fails: `AdminRegionLogic.GetDqid` just throws. A path lists region codes from the province down to the current level, comma-separated. The method should return the code for the current level so region-based lookups and saves work.

Today `AdminRegionLogic.GetDqid` throws `NotImplementedException`, so every caller fails. The argument is a string of region codes ordered from the province down to the current level, joined by commas. The code wanted is the last one in that string. I'm renaming the parameter from `hkdq_bh` to `arrdqid` so that meaning is clear. I'll document the format in the summary too. Splitting and taking the last element is enough. A database lookup against the region table isn't needed, because the string already carries the answer.

Edge cases come next. A null or empty input is returned unchanged, so null stays null. I split with `RemoveEmptyEntries` so trailing or doubled commas don't produce an empty last code. If only commas remain, I return an empty string. I trim the result to drop stray spaces. A single code with no commas comes back as itself.

Callers probably pass household-registration region fields, and those still need a look. Tests should pin down:
- null input returns null
- empty input returns empty
- a lone code comes back as itself
- a normal path returns its last code
- a trailing comma is ignored
- a comma-only string returns an empty string